The HR report forms reach their shared base-form controls through short, cryptic member names such as GBx and Fv, plus several more in sibling forms (Tv, DateSource, AltDateHolder, ReportGrid2, ChoiceAdder). Readers cannot tell what each control is for without tracing it back to the base form. That makes layout and loading code hard to follow and easy to get wrong. These members should have descriptive names that say what each control does. Every form's layout, z-order and behaviour must stay exactly as it is now.

In this form's component setup, GBx is placed at (0, 151) with a size of 868 by 629. Fv is placed at (4, 159) with a size of 860 by 619. The form then calls SetChildIndex(…, 0) on Fv, GrExlExport, GrpCustomize and GBx in that order, so GBx ends up frontmost. The nearby comments say this order decides docking priority and overlap. The need is readability, not behaviour. GBx is the options group box and Fv is the preview viewer, so I am renaming them to OptionsGroup and Preview. I keep every coordinate, size and the order of the SetChildIndex calls exactly as they are, so the form lays out the same way.

I am renaming the members outright rather than adding descriptive aliases alongside the old names. Aliases would leave two names for one control, which is worse for readers than either name alone. Because these are inherited members, the rename is probably declared in the shared base form. Every derived form then has to switch over together. The sibling forms show this: their GBx placement at (0, 154), 852 by 626, becomes OptionsGroup. Tv becomes PrintView, DateSource and AltDateHolder become FromDate2 and ClosingDate, ReportGrid2 becomes ReportGrid, and ChoiceAdder becomes CheckBoxes. Any derived form I miss will fail to compile, which helps catch omissions. The comments here still refer to GBx and Fv by name and need a look so they stay accurate.

To verify, the solution must build cleanly with no leftover references to the old names. A test should also confirm that each affected form keeps the same bounds for the group box and the preview as before. It should confirm the same child z-order as well, with the options group frontmost, then GrpCustomize, GrExlExport and the preview.